Callers open comma files with the CommaFileReader's file type under names such as CommaFile, LOGGERDAT, VersionOld, DataHarvest, MissingFileThrowsException and DataExport. The enum only knows Equals and CommasOnly, so those callers do not build. They need to build, and each file has to be read in the format it is actually written in.

Today CommaFileReader.FileType has two members, Equals and CommasOnly, and m_nFt holds whichever one the reader was opened with. The callers pass names that describe what kind of file they are opening, not how it is laid out, so the enum lacks the names they use. I could rewrite every call site to use Equals or CommasOnly. Instead I'll add the caller names as aliases of the two real values. The reader's logic still branches on only two cases, so nothing inside it has to learn new members. CommaFile, LOGGERDAT, VersionOld, DataHarvest and MissingFileThrowsException map to Equals, and DataExport maps to CommasOnly.

One consequence is that aliases compare equal to their base value. Any switch on FileType that lists an alias next to its base would fail to compile with a duplicate case. I'll probably need to check the existing switches, and any code that prints the enum name, since a printed name may come out as the base name. The name MissingFileThrowsException suggests a caller expects a missing file to throw. As an alias it changes nothing about that, and whether it throws still needs a look. A test should open one file of each kind and check that Equals-style and comma-only parsing are chosen correctly. I'm also dropping a stray blank line before the escape helper.